The demo seeding code for the mid-year scenario is hard to read because several local variables have names that don't match what they hold. In the group-payment seeding, the loop counter over the group list is called `group`, yet it is an index. The record looked up by its `DEMO-…PAY-…` code is called `audit`, yet it is the matching student payment. These names mislead anyone reading or changing the relation wiring. I'd like these locals renamed so each name says what it holds. Seeding behaviour, generated codes and relations must stay exactly as they are.

Right now the group-payment seeding loops over `groups` with an integer counter named `group`, and indexes `groups[group]` everywhere. That covers the fee lookup, `parentId`, the display name and `groupId` on the student-payment row. Reading `groups[group]` makes it look as if `group` were a record. Worse, the same method later declares `groupId` from parsing `parentId`, and the record built has a `"group"` field. All of these "group" names pile up, and it takes a second look to see that the counter is only a position. I'll rename it `groupIndex`. That says plainly that it is a position in the ordered list of demo groups for this spec.

In the second half, the code fetches `canonical[$"DEMO-{spec.Item2}PAY-{sequence + 1:000}"]` and calls it `audit`. That record is the stored student payment that pairs with the group payment at the same sequence. The existing comment already says the indexer throws if the matching student payment is missing. The name `audit` suggests some audit-trail entity, which doesn't exist here. The other relation lines then read as linking groups and students to an "audit". The sibling code for rotations already uses `studentPayment` for the same concept (`savedStudentPayments[item["code"]]`). So `studentPayment` is the natural name and keeps the scenario files consistent.

I considered a larger tidy-up: pulling `groups[groupIndex]` into a local `var group` at the top of the loop body, or replacing the tuple `spec.Item1/2/3` with named elements. Both would read better. A local would also drop the repeated indexing. But a local named `group` would collide in spirit with the `"group"` field and the later `groupId`. Changing the tuple shape touches the spec declarations elsewhere. The goal is a pure rename with no chance of changing behaviour. So I'll keep the indexing expressions as they are and only change the identifiers.

Edge cases are few because nothing semantic moves. `sequence` still counts across every group of a spec rather than per group, and the codes still come from `sequence + 1` with three-digit padding. The fee fallback chain of `fee`, then `amount`, then `1200`, divided by `spec.Item3` with a floor of 500, is untouched. The `long.TryParse` guards that skip relations on a non-numeric `parentId` or `studentId` also stay. I do need to make sure every use of the old names is replaced, including `audit.Id` in all three `AddRelation` calls and `audit["amount"]`. A leftover would fail to compile, which makes it obvious. Neither new name shadows anything else in scope as far as I can tell, though the compiler will confirm that.

The same kind of cleanup belongs in the neighbouring scenario pieces. The rotation receipts use `receipt`/`batch` for what are the student and group payment codes. The programmes dictionary is named `savedGroups`. The invoice-line seeding calls sale lines `articles`. The online workflow's sale-line copy is named `copy`. Those get matching renames so the vocabulary lines up across files, and comments that mention the old wording should be updated too.

For tests, the value is in pinning that output is unchanged. A seeding test should run the scenario on an empty store and assert a few things. The `DEMO-…GPAY-…` and `DEMO-…PAY-…` codes should come out as before. Each group payment should have a `group-payment-ledger` relation to the student payment of the same sequence, with an empty period. The `group-payment` and `student-payment` relations should carry the computed amount. Comparing a full snapshot of seeded records and relations before and after would be the strongest guard.